The settings dialog has two places that turn a chosen stored group key into an RSA key, and each decrypts the entry with its own copied logic. Both should decrypt group keys the same way as the rest of the application, so the two paths cannot drift apart.

Today, when the personal-key box is unchecked, this handler builds a new C_keylist, asks IsWithPrivateKey about the selected ecmbGroupKey value, and calls C_EncDec.DecryptString in AES mode with one of two passwords. A sibling part of D_EditConfig repeats the same branch almost line for line, one version using SECRET_PASSWORD and the other M_common.SECRET_PASSWORD. The copies can diverge quietly, and the dialog holds knowledge that belongs with the group key store. The dialog already has a group manager, _grpMan, so I will have both sites call its EasyDecrypt with the selected value. Before relying on it, I still need to check that this method makes the same choice between passwords that the dialog makes now. If it does not, it has to be brought in line with that choice first.

I keep the CStr conversion and leave the personal-key branch and the wait cursor exactly as they are. A test through the dialog's handlers should use both kinds of stored group entry, those with and without a private key, and check that each still loads into the RSA object without an exception.